The labels named msXX (ms32, for instance) do not follow their register. When a register changes from the device, a file, undo/redo or another control, the tbXX, lbXX, ibXXX and comboBoxXX controls refresh, but these labels keep stale text. They should be tied to their register and update like the lbXX labels.

Today regof first looks the name up in regnames. If that fails, it tries the prefixes "comboBox", "tb", "lb" and "ib" and reads the register from what follows in hex. A name starting with "ms" matches none of these, so regof returns -1. The msXX labels therefore probably never get into regctl, the per-register list of controls, and nothing refreshes them when reg changes. I could add each ms label to regnames one by one. The names already follow the same prefix-plus-hex pattern, though, so adding "ms" to the prefix list is the smaller fix and covers any later ms label too. I will also update the comments on regctl and regof so they list ms labels and give ms32 as an example.

One edge case needs a look: any other control whose name starts with "ms" but is not a register label. I need to check how the prefix loop treats text after the prefix that is not hex. "ms" does not overlap the existing prefixes, so the order of the list does not matter. A test should pin down that regof("ms32") returns 0x32, and that after setreg on that register the label shows the new value.